The default set of objects that press a switch is built with a Bit32 constructor form that probably no longer compiles against the current Bit32. The build must work again, and the switch must keep its default targets: players, bombs and enemies, but not blocks.

AbstractSwitch sets `_checkTarget` in its field initializer by passing three separate ints to Bit32: MOVE_ONLY, MOVE_BOMB and MOVE_ENEMY from BlockDef.Property. The other call sites being reworked, such as Bomb's EXIST_CHECK constants and Trampoline's DEFAULT_CHECK_TARGET and CHECK_TARGET, are moving to an explicit int array. So Bit32 probably now takes its bits only as an int[] rather than a variable list, and the separate-argument form breaks. I will pass the same three values inside `new int[]{ ... }`. I won't add a variadic overload to Bit32, because the other files have already settled on the array form and I want the construction to look the same everywhere.

The meaning must not change. It stays the same three bits, in the same order, and NON_MOVE stays off so that blocks only count when a subclass turns that bit on. The doc comment stays accurate. Other `new Bit32(a, b, ...)` calls elsewhere in the project still need a search. A test should build a plain switch and check that exactly those three bits are up and NON_MOVE is down.